Stopping a scan in the image downloader can hang. When a page request gets no answer, the scanner waits on it forever: neither a stop nor a dead server ends the wait. A stop issued just after an earlier scan finished on its own may also return before the new scan has actually ended. Error responses such as 404 keep their connections open, and pages served as "image/pjpeg" are not recognised as JPEGs. Scans should stop promptly, give up on unresponsive servers, release connections on errors, and pick up progressive JPEGs.

Right now the page fetch starts BeginGetResponse with pageCallback and then calls mre.WaitOne() with no timeout. The only thing that sets the event is pageCallback's finally block, so a server that never answers blocks the scanning thread for good. Setting make_stop does nothing while that thread waits, and anything waiting on scanFinished waits along with it. Async requests don't enforce HttpWebRequest's own timeout, so I need to enforce one myself. My plan is to wait in short slices of StopCheckInterval and add up the time waited. When make_stop is set, or the total reaches RequestTimeout (I'm using 100000 ms, the usual HttpWebRequest default), I call myRequest.Abort(). The abort makes the callback finish with a WebException, and its finally still sets Mre, so the loop exits normally. Abort can run more than once before the callback lands, and that should do no harm. I'd rather check repeatedly than register a wait handle, because the stop flag is a plain volatile bool with nothing to wait on.

pageCallback currently swallows WebException without doing anything. When the status is 404 or another error, e.Response holds an open connection until it is closed, and with a small connection limit the scan can run out of connections. I'll close e.Response when it isn't null. I'll also add a catch for any other exception, so that something like a missing ContentType doesn't escape the callback thread. The finally still signals Mre in every case.

scanFinished is an AutoResetEvent. If a scan ends while nobody is waiting in Abort, the event stays set, and the next stop would get past the wait at once. I'll reset it in the start path, right after the Abort() call there, so a stop always waits for the scan it is stopping. The content-type check also contains the typo "image/pjeg", which I'll correct to "image/pjpeg".

For tests: a server that never responds should end the request once the timeout is reached, and a stop during the wait should return within about one interval. A 404 should not leak connections over many requests. A second scan's stop must block until that scan ends. Responses typed image/pjpeg should be added when AddJpeg is on.